The login-key code is hard to read. The failure branch builds a throwaway local just to return it, and the anonymous deserialization template is named with a verbatim-escaped `@anonymous` that says nothing about its role. I want clearer names and a more direct flow, with the behaviour left exactly as it is.

Right now, a response that is neither OK nor NonAuthoritativeInformation gets packed into `errorValue`. That is a `ServiceResult<int, string>` with `IsFailure`, the server's error message and the status code in `Value1`, and it is returned on the next statement. The temporary adds nothing, so I'll return the object initializer directly. On success the code deserializes into an anonymous type whose instance is called `@anonymous`. The `@` escape isn't needed, and the name hides the fact that the object only fixes the shape. I'll rename it `template`, which matches the comment above it. I'm doing the same kind of renaming elsewhere (`p` to `tabbedPage`, `handler` to `client`, and `result` to `response`).

Nothing observable should change. The same status codes count as success, the failure result has the same fields, and the key still comes from `Key`. Existing tests should pass as they are. One test would be worth having: a non-200/203 status returns `IsFailure` with the numeric status code in `Value1`, and a 200 body containing `Key` returns that key in the success result.